Several identifiers in the module are misspelled or misleading, such as the duplicate-document check named "eixste…" and its "codPesoa" parameter, which makes the code hard to read and search. Correct these names so they say what they mean, without changing any behaviour, so validation and planning code becomes easier to maintain.

In this validation rule, the private static helper `eixsteCPF_CNPJ` builds criteria for `FornecedorDXAF` records matching the given document. It fails on any match whose `CodBusinessPessoa` differs from `codPesoa`, and on two or more matches. The rule calls it for definitive records with a CPF. Both names are typos. I am renaming them to `existeCPF_CNPJ` and `codPessoa`, and fixing the one call site and the comparison that uses the parameter. Because the method is private static, only this file references it. The separate copy in the CNPJ controller gets the same rename on its own. I am not merging the two copies. They return opposite senses: this one returns false on a duplicate, the controller's returns true. Unifying them would change logic, which this work deliberately avoids. That mismatch still deserves a separate look.

The same cleanup covers the `saVlidaCNPJSemBloqueioCad` action handler, the `gravar` flag, `vNewDeleteException`, and `ColetaEfetuada_True_Execute`. Renaming that handler means updating its `Execute +=` wiring in the designer code. Nothing should behave differently. A build plus the existing CPF-duplicate checks is enough: a new record with a taken CPF still fails, and re-saving the same record still passes.